When the main window is closed and opened again, the week schedule comes back with its default day count and time chart instead of what the user chose. For example, View > 7 Days with the Home time chart selected are lost. The week schedule should reopen with the same number of days and the same time chart that were showing when the window layout was saved.

The view already keeps its settings in ViewContainerData, which the window layout saves and loads. Nothing in the view acts when that data comes back, though. The week area and the time chart combo keep whatever they started with. GetViewHours presumably reads the stored day setting. The combo choice is stored under a property key whose encoded string I leave as it is. My plan is to override OnViewContainerDataLoaded and call the base first. Then I push the day count into ScheduleArea through SetDayCount(GetViewHours()). Last, I select the saved time chart in timeChartCombo with SelectMatchingItem, but only when ViewContainerData.HasProperty reports the key. A layout saved before any chart was chosen then leaves the combo alone. I apply the day count even when loading did not succeed, so the area still gets a defined value.

A test should build a document with two time charts, Work and Home. It then opens the weekly schedule, chooses 7 Days and Home, closes the main window and reopens it. Finally it asserts that GetDayCount is 7 and the combo's selected value is Home's id. The test must start and finish with no layout file.